The lobby has a Test_Tut debug button, but training (solo test) has no button, so it can only be started by calling the lobby controller directly. A tappable debug button is wanted, so that testers, and tests working the way a player does, can open training from the lobby.

Right now AddToLobby builds the name panel and the hero-screen spotlight. It then finds the LB_PanelLobbyController under the canvas, including inactive children, and adds one Ui.Button named Test_Tut wired to lobby.Test_Tut. Test_SoloTest already exists on the controller. But nothing puts a button for it in the lobby. That is why the training test has to reach it with "call LB_PanelLobbyController.Test_SoloTest" instead of tapping, which skips the real UI path.

The simplest fix copies the Test_Tut line: a second Ui.Button on the same lobby transform, named Test_SoloTest and bound to lobby.Test_SoloTest. I also update the summary comment to list both debug buttons. The training test in MatchTests then switches to "tap Test_SoloTest". The test should still confirm that the tap loads PvP_Map1 with three standing bots and a mirror bot. It should also check that a killed bot respawns once at its point. That shows the button reaches the same entry point the direct call did.